After a patch has restarted the app once, a later patch in the same run does not restart cleanly: the patcher keeps pointing at the old, destroyed app object. When a downloaded bundle is refused, the failed request also needs tidy handling. Patching must work repeatedly within one session.

When the patcher is initialised, it records the app entry object only if m_AppRestart is not set. After a restart, the new AppMain initialises the patcher again, but the target may not be replaced. The patcher would then keep the reference to the AppMain it just destroyed, so the next patch has nothing valid to restart. I will record appMain on every initialise. m_AppRestart becomes a plain marker: I set it right after PatchStop() in the restart path, and clear it with the rest of the download state in the reset, so it cannot survive into the next patch.

In the error path, a failed bundle sets m_DownloadError and then walks a copy of m_BundleRequestList's keys. I will first set the failed bundle's entry to null. That loop probably acts on each remaining request, and the finished one should not be handled again. I still need to check what the loop does with a null entry.

Tests should cover two patches in a row, each restarting onto a fresh AppMain. They should also cover a refused bundle, one whose bytes do not match the listed md5 and size, which should report an error and not restart.